The fury duration check in the battle test counts frames and multiplies by the fixed frame time. This breaks when the battle speed option scales game time. The test should measure how long fury lasts in scaled game time, so it holds at any battle speed setting.

Right now the test counts how many frames run until HasFury(aria) turns false. It then multiplies that count by PlayerLoop.frameTime and asserts the result is between 1.9 and 2.5 seconds. That assumes every frame advances game time by exactly the fixed frame time. The battle speed option scales Time.deltaTime, so the buff probably expires on scaled time. With a speed multiplier active, the frame count no longer matches the buff's real duration, and the assertion would drift out of range for the wrong reason.

I'll sum Time.deltaTime inside the RunUntil predicate instead of counting frames. That measures the same clock the buff most likely uses, whatever the speed setting. The 1.9–2.5 range, the 3000 step limit and the attack-back-to-300 check stay as they are. Reading Time.deltaTime inside the predicate assumes it holds the current frame's scaled delta when the predicate is evaluated. That is worth a quick look, because if it lags by a frame the sum is off by one step, which the tolerance should absorb. A short comment will note why game time is used.